The radiation resistance and reactance routines getRs and getXs each open by reassigning h to 1.0 * h. That line does nothing, and it makes readers think a scaling factor is applied. It should go so the formulas read plainly, with results unchanged.

In getRs and getXs the first statement is h = 1.0 * h. Multiplying a double by exactly 1.0 returns the same value, including NaN and infinities, so every later use of h is the same with or without the line. It does cause confusion, though. It sits right beside the comment saying VF is not applied, and someone might think it is a leftover spot for a correction factor, or that h is meant to be rescaled here the way getXs rescales d with d / 1000. I am deleting both lines and leaving the d conversion and the bet computation as they are.

Nothing else depends on these lines. Callers pass h by value, so no caller sees a difference. A test should check that getRs and getXs give the same values as before for a handful of lbd, h and d inputs, compared exactly and not within a tolerance.